In the report parameter input view where values move between an available list and a mapped list, the action that sends picked values back to the available list is offered even when nothing is picked. It should be available only when at least one value is selected.

The view model already has a can-execute check for removing module access. CanRemoveModuleAccess looks at MappedParameterValueList: the list must exist, must not be busy, and must have selected items of type GeneralParameterValueResponseViewModel. The unmap action has no matching predicate, so it probably reports itself executable at all times. The other input view models are getting the same treatment in this pass. They are gaining CanSave and CanClearSelectedItems checks.

I'll add CanUnMapModule and base it on the selectedModules argument rather than on MappedParameterValueList. The command already receives the selection as its parameter, so checking the argument keeps the predicate tied to exactly what will be acted on. It must return false for null and for an empty set. It must also return false when the set holds only items that are not GeneralParameterValueResponseViewModel, which is why I filter with OfType before Any.

I still need to wire the predicate into the unmap command's construction. I also need to check that the command re-queries its can-execute state when the selection changes.

Tests should cover these cases: null returns false, an empty collection returns false, a collection of unrelated objects returns false, and a collection containing one GeneralParameterValueResponseViewModel returns true.